The nested closure class `Monster121101NormalActionGroup.__c__DisplayClass50_0` can't be used from managed code right now. Its native class, its two fields (`__4__this` and `disk`) and its lambda methods `_Attack_Attack_b__0` through `_Attack_Attack_b__16` are never looked up. So creating one, reading its fields or calling its lambdas fails. There is also no way to wrap an existing native instance of it. It should behave like the matching display classes on the other monster action groups, which are being fixed in the same way. The file also has a stray `Data` import that should go.

Right now `__c__DisplayClass50_0` declares a parameterless constructor. That constructor calls `IL2CPP.il2cpp_object_new` with `Il2CppClassPointerStore<Monster121101NormalActionGroup.__c__DisplayClass50_0>.NativeClassPtr`, and the wrapper methods rely on the `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` handles. Nothing in the class ever assigns any of those. The class pointer stays zero, so allocation has nothing valid to work from, and every field access or lambda invocation goes through a null handle. The wrapper has the shape of a usable type but no way to connect to the runtime class behind it.

The cause is the missing type initializer. The handles are static readonly, so the only place they can be set is a static constructor. I'll add one that does the following, in order:
- Resolves the nested type with `IL2CPP.GetIl2CppNestedType`, using the outer class's `NativeClassPtr` and the name "<>c__DisplayClass50_0".
- Runs `il2cpp_runtime_class_init` on the result.
- Fetches the two field handles and the method handles for `_Attack_Attack_b__0` through `_Attack_Attack_b__16`, plus `.ctor`. Each lambda is looked up as a non-generic method returning "Void" with a single "Param" parameter.

Before relying on this, I need to check that the private static readonly field declarations for every one of these handles really exist in this class with matching names. The other display classes being fixed alongside declare theirs explicitly, so any that are missing here have to be added too.

I'm also adding a public constructor that takes a `System.IntPtr` and passes it to the base. The interop runtime probably builds managed wrappers around native objects it already has through that pointer constructor. Without it, any closure instance handed back from native code couldn't be represented at all. This matches what the sibling display classes get, for example `Monster121204NormalActionGroup.__c__DisplayClass38_0`.

I considered looking up each handle lazily on first use inside each accessor. That would spread lookup logic across seventeen method wrappers and two field accessors, and the fields could no longer be readonly. It would also diverge from every other wrapped type in the project. Eager setup in the static constructor keeps one failure point and follows the established pattern.

On edge cases:
- The nested-type lookup reads the outer type's class pointer. Touching that store probably triggers the outer wrapper's own initialization first, but I should confirm it does, so the result isn't zero because of ordering.
- Method names are matched as strings. A misspelled name, like swapping the order of `b__1` and `b__10`, won't fail to compile; it will quietly leave a zero handle.
- Removing `using Data;` needs a check that nothing else in the file still uses a type from that namespace. Also, the unqualified `Param` is probably ambiguous while `Data` is imported, which is likely why the related file switches to plain `Param`.

A test should do the following:
- Construct an instance through the parameterless constructor and check that `NativeClassPtr` is non-zero.
- Confirm that each field and method handle resolved, by reflecting over the private statics.
- Set and read `disk` and `__4__this` as a round trip.
- Wrap a native pointer through the `IntPtr` constructor and check that it refers to the same object.

Running the same checks on the sibling display classes would catch any handle name that doesn't match.